The bank-account setup dialog has two problems with its drop-downs. First, the GL account, currency and spend-place combos are filled using the old multi-column argument shape (a comma-separated column list, then the value field). The helper now takes a value field and a display field, the same way the plain combo fill does. Second, after the user creates a new record from the GL account shortcut and confirms, the GL account list is not refreshed. Instead the new record's id is pushed into the currency combo. The user should see the new account listed and selected right away.

Today Setup fills three combos with Functions.FillMultiColumnCombo. It passes a comma-separated list of display columns first and the value column second. For GL accounts that list is contact name, account name and account number, and the value is GLAccIDStr. For currencies it is code and name, and the value is CurrencyCodeStr. For spend places it is code, two names and type, and the value is SpendPlaceIDStr. Elsewhere FillMultiColumnCombo is now called the way FillCombo is: combo, value field, display field, data, and then the two boolean flags. So these calls have to follow that order. I'll pass GLAccIDStr/GLAccNameStr, CurrencyCodeStr/CurrencyNameStr and SpendPlaceIDStr/NameLang1Str. That keeps the same value members as before, so SetComboValue with stored ids or codes should still match. The visible text drops to a single descriptive column. I'd rather follow the helper's current contract than keep a private column-list variant alive for one form.

The refresh after the quick-add dialog has a real bug. When dlg returns OK, the handler refills cbxCurrency from Cnsts.SelectCurrencies and then calls SetComboValue(cbxCurrency, dlg.recID). The currency combo's value member is a currency code, while recID is an integer id. The dialog opened there is probably the GL account editor, so the new account never shows up and the currency selection gets poked with an id it can't match. The fix is to reload cbxGLAccount from a fresh Tables.GLAccount.dataSet.Copy() and select dlg.recID in it. I still need to confirm that Tables.GLAccount is reloaded after the child dialog saves. If it isn't, the copy would be stale and the selection would silently fail.

The spend-place refresh handler repeats the Setup fill. It needs the same argument order so both places stay consistent. Otherwise a refresh would rebuild the combo with different columns than the initial load.

A test should open the dialog for a new record (recID equal to GV.NegativeID) and for an existing one. It should check that each combo shows its name column while SelectedValue still holds the id or code. Then it should add a GL account through the shortcut, confirm, and check two things: the GL account combo contains and selects the new id, and the currency combo keeps its previous value. The same add-and-select round trip should be checked for spend places.